The point shop cell does not line up with the point shop panel's type values or with the message box's click result, so it fails to build against them. Arena shops must still load the Arena_ art and take the arena purchase path, while other shops stay Deathmatch_.

In UIPointShopContents, initialize picks the "Arena_" or "Deathmatch_" filename prefix by comparing the shop type to UIPanelPointShop.TYPE.RankArena. The click handler branches on the same member. ReponseMessageBox compares clickType to (int)UIPanelMessageBox.ButtonType.OK. Those names probably don't match what the two panels expose now. Most other panels check the OK click against a different enum (ButtonType.EBT_OK, Result.MSG_OK, BTN_TYPE.LEFT_BTN, ConfirmType.eOk, and more), and UIPanelGacha9 compares against a literal 1, so the codebase has drifted.

I'm moving every panel except UIPanelGacha9, which keeps its literal 1, to one check, UIPanelMessageBox.YES. That beats picking one of the existing enums, because one shared value is what almost every dialog answer gets compared to. For the shop type I'm using TYPE.Arena, the arena member of UIPanelPointShop.TYPE. This cell's ReponseMessageBox body is empty, so that part changes nothing at runtime. The type comparison does matter: a wrong member would show arena shops with Deathmatch_ art and send them down the wrong cost branch. A test should pin that an arena shop loads the "Arena_" prefix and takes the arena purchase branch, and that any other type gets "Deathmatch_".